When a ReadRegistrySubKeysRequest is built with a bad key path, the error it records names ReadRegistryValuesRequest instead of its own type. This misleads anyone reading logs or error messages. Errors from this constructor should name ReadRegistrySubKeysRequest.

The ReadRegistrySubKeysRequest constructor sets a local methodName constant and hands it to the error handling that runs when the key path is null or empty. Right now that constant is nameof(ReadRegistryValuesRequest), and a comment even notes the mismatch. So any failure raised while building a subkeys request gets reported as though it came from the values request. This is probably a copy-paste leftover from the sibling class. The fix is to take the constant from nameof(ReadRegistrySubKeysRequest). Using nameof, rather than a string literal, keeps the name in step if the type is ever renamed. The comment that describes the old behaviour goes away with it.

I still need to check whether the values request, or other request classes in this SDK, have the same copy-paste mistake. I also need to check whether any test asserts on the old name. A test should build the request with a null path and with an empty path, then assert that the recorded or thrown error carries the name ReadRegistrySubKeysRequest.